When a directory entity in AlneDex.Entities.Community.Directory is refreshed from a freshly loaded copy, its ProfileId is not carried over, so the in-memory object can keep a stale profile link. Refreshing should update ProfileId the same way the other properties are updated, while still keeping any unsaved local edit to it.

The method that copies state from `typedEntity` goes property by property. For each one, such as EvaluationRatingAsSupplier, LatestAward and LatestSubmittedProposal, it takes the loaded value unless the name is in `DirtyProperties`. It then always takes VersionNumber. ProfileId is not in that sequence, so after a refresh the object probably gets the new VersionNumber while still holding the old ProfileId. A later save could then write back a stale profile reference without any version conflict catching it.

The fix is to copy ProfileId under the same dirty guard as its neighbours. Copying it unconditionally would wipe out an edit the caller made but has not saved, and this method otherwise takes care not to do that. A test should load an entity, change ProfileId in the store, and check that a refresh picks up the new value. A second test should set ProfileId locally first and check that the refresh leaves the local value alone. I should also check whether other persisted properties are missing from this copy method.